The save-selection-to-class command in the map editor breaks in two ways. When no editable layer of the chosen type (node, line, region or annotation) is selected, it fails instead of simply doing nothing. When the user cancels the file dialog, the save goes on anyway and uses whatever path was left over from an earlier run. Both cases should end the operation quietly, with nothing written, so a cancelled save or a missing layer never writes to the wrong place or crashes.

Right now each branch of the switch calls GetEditLayer for the matching EditLayerType with SelectLayerControl.SelOnly, then reads mMapLayersList[0] straight away to get m_SCls or m_ACls. If the list is empty or null, that read throws. The comment below the switch even says an empty selection "fails there first". So the crash is a known behaviour, not a deliberate guard. I want each case to check for null or Count == 0 and return before the indexing. After that, the later mMapLayersList[0] cast to VectorLayer can only run with at least one layer present. I'll reword the comment to say an empty selection returns early.

The second problem is url. init() opens the file dialog, and by the comment, a cancel leaves url at its earlier value. So the save carries on with a stale path, or with none at all. I'll set url to null just before calling init() and return if it is still null or empty afterwards. This relies on init() leaving url alone on cancel, which the current comment states. I'm not relying on a return value from init(), so its signature can stay as it is. The dialog still opens after the field check, so that ordering is kept.

For tests, I'd check three things. Running the command with no selected layer of each of the four types should return without an exception. Cancelling the dialog after an earlier successful save should write nothing, even though a previous path exists. A normal selection plus a chosen path should still save as before.